When no window root is available, a queued dialog is never shown and never leaves the head of the dialog queue. Every dialog queued after it is blocked for good, and whoever is awaiting its result hangs. The stuck dialog should be dropped and resolve with no result, so that the dialogs behind it still appear.

Right now ShowDialogAsync reads the XamlRoot from the collection window's content. When that root is null it does nothing. The Closed handler is never attached, so OnDialogClosed never runs for this dialog. The dialog therefore stays at the front of DialogQueue, and its entry in _taskCompletionSources is never completed. Later dialogs only get shown when the head dialog closes, so they never appear, and callers awaiting the result wait forever.

I'll add an else branch that does what the close path probably already does. Under _mutex it dequeues the dialog, takes and removes its TaskCompletionSource, and if more dialogs are waiting it starts showing the next one via Peek. Outside the lock block it sets the result to ContentDialogResult.None, so a continuation doesn't run inside that block, though an outer call in the recursion may still hold the lock.

I could wait or retry until a root appears instead, but nothing signals when that happens, and dropping the dialog keeps the queue moving. One edge case needs care. If the next dialog also has no root, the recursive call re-enters the lock on the same thread before the first call releases it. C# lock is reentrant, so this is fine, and the recursion runs synchronously down the queue. I should check that OnDialogClosed follows the same dequeue-then-peek order, so the two paths behave alike.

A test should queue two dialogs while no root is available. It should check that both awaited results finish with None and that the queue ends empty.